The licence-status helpers in BridgeTool.PL still refer to registry entries by old MyRegKeys names. Those names no longer line up with the entries the registration flow writes and the trial panel reads. The full and trial status checks should look up the same registry entries the rest of the app uses, so the reported status is consistent everywhere.

CheckFull reads two values through GetRegistryValues, one named SerialNumber and one named RegKey. It passes them to EncryptDecrypt.Decrypt and compares the result with GetProcessorID(false). It then compares a third entry, HardDiskSerialNumber, with GetProcessorID(true). CheckTrial compares the RegKey entry with TrialVerKey. Elsewhere the registration code is moving its write from LicenseFlag to MyRegKeys.Value. The trial panel is moving from DaysRegistered to DateDiff. If these helpers keep the old names, they either stop compiling once the enum changes, or they read entries that nothing writes any more.

I'm only retargeting the lookups to Value, RegistryKey and MacAdrress. The comparisons and control flow stay as they are, so the only behavioural change is which entry each call reads. The spelling MacAdrress looks odd, but it has to match the enum member exactly. I still need to check MyRegKeys itself and any other callers of the old names. A test should confirm that a value written through the registration path under Value is the one CheckFull reads. It should also confirm that CheckTrial reads the same RegistryKey entry that registration stores.